The first-person GUI no longer builds now that sounds are addressed through the shared `AudioManager.Ids` list: its menu-open sound still uses an old sound-effect name, and its `Environment.NewLine` use is probably ambiguous. It should compile, play the standard menu-select sound on open, and keep trimming its text log.

When the menu opens, the code drops player control, shows the mouse and calls `Audio.Play(SoundEffects.UIOpen, 1)`, which depends on the old sound-effect name. Other scripts now pass an int cast from an `AudioManager.Ids` entry, such as Title using `Ids.MenuSelect` for menu actions. I'll match that with `(int)AudioManager.Ids.MenuSelect` rather than add an enum overload to `AudioManager`, because every other call site is moving to the int form. The second argument of 1 stays as it is.

The log trimming splits `LabelReference.Text` on the characters of the newline string, drops empty entries and skips the first line. GameManager now writes `System.Environment` for the same logic, which suggests plain `Environment` probably collides with a Godot type. Fully qualifying the name keeps the behaviour and avoids a file-wide alias. A check should confirm that opening the menu plays MenuSelect and that each new message still drops the oldest line. Other files that still use the old sound names need a look too.